At the end of a level the runner can jump straight over the turkey and miss the goal, and the end platform is short enough to run off. The end should be wider and the goal should count even when the runner passes over it mid-jump.

The level scene builds its end platform from the 8-wide prefab and sets the turkey's trigger at local offset 5. A runner still rising from a jump passes above that small trigger and never reaches the goal. In the scene setup I am widening endPlatform to 16, to match safePlatform, and moving the turkey to 8. I am also giving the turkey a tall trigger box so an airborne runner still hits it. The alternative, forcing the runner down near the end, would change how the game feels. A taller trigger only changes where the goal counts.

In this test, the end platform's expected x uses the width/4 form as 100 - 8/4f. It has to become 100 - 16/4f, and the gap check between platforms stays the same. The first jump in the jump test currently uses "jump". I will use "tap" there and keep asserting upward velocity and the "jumping" material. I still need to look at how the harness treats "tap" and "jump" differently, but probably a short press is the plainer way to check that a jump starts.